After a Steam Workshop item is updated, the local level folder is rescanned. The rescan throws as soon as it reaches a local level whose UID is already in the level list, so the reload fails. The rescan should finish cleanly, and each rescanned local level should replace the entry stored under its UID.

When a workshop item changes, this path removes the old item's levels by ID and then calls LoadLocalLevelsAsync for a full rescan of the local folder. LevelDictionary is never cleared first, and the loader inserts with LevelDictionary.Add. Any local level still registered from the earlier load makes Add throw a duplicate-key exception, and the rest of the scan stops. One fix is to clear the dictionary before rescanning, but that would also drop official levels. Those probably load elsewhere and would not come back from a local-only scan. Writing through the indexer keeps official entries and overwrites only the UIDs found locally.

The catch is that a local level sharing a UID with an official level, or with another local file, now silently replaces the earlier entry instead of throwing. That behaviour change is accepted here. LocalDirectory.content still gets a new DirectoryOrLevel on every call, so a rescan may list the same level twice, and whether that list is reset elsewhere still needs a look. A test should load the levels, run the rescan, and confirm it completes without an exception and that each UID maps to the freshly loaded level.